Rotating or flipping image layers, bubbles and text gives wrong results on Mono/libgdiplus. A pure flip on a 32-bit image does nothing, a rotation on a 24-bit image crashes, and every call changes the shared source bitmap in place. Rotate/flip should work correctly on any pixel format, and undo should bring back the exact original image.

Right now the rotate/flip action calls LayerImage.RotateFlip on the layer's own bitmap, and undo applies Inverse to that same bitmap. The text layer's draw path also rotates its temporary bmp in place. Under libgdiplus, RotateFlip on a 32bpp image skips the flip when there is no 90° turn, and on a 24bpp image a rotation can crash. So I'll add one helper in Functions. It copies the image into a new Bitmap, which is 32-bit, and applies only the rotation bits (type & 3) to that copy. If bit 4 is set, it locks the bits as Format32bppArgb and reverses each row. Doing the flip after the rotation keeps the low-bits-rotate, third-bit-flip-after meaning that Combine already assumes.

Because the helper returns a copy, the action keeps originalImage and swaps it back on undo. Animated images are the exception: their frames still have to be turned in place, or the animation is lost. The bubble tool can now hand over be.BubbleImg directly, since it is no longer mutated. Tests should cover a flip on a 32bpp image, a rotation on a 24bpp image, and undo restoring the original.